When a collector configuration has more than one device in the same device group, the database sink's config push does not store the group's reading definitions cleanly. It stores them once per device instead of once per group, so the reading definitions table ends up with duplicate rows, or the push may fail. Each declared reading definition of a group should exist exactly once for the tenant and instance, however many devices share the group. This matters because readings and alerts refer to these definitions, and duplicates make those references ambiguous.

In the sink's config sync, each device group is walked device by device, and within each device its units are created or refreshed. The loop over deviceGroup.DeclaredReadingDefinitions sits inside that per-device block. It is keyed only on the group, though, because the lookup uses TenantId, InstanceId and ReadingDefinitionUid, and nothing in it refers to the current device. With one device per group this goes unnoticed. With two devices, the whole set of group definitions is processed twice.

The repeat is not harmless. The existence check runs FirstOrDefaultAsync against db.ReadingDefinitions, and that query probably goes to the database without seeing entities that were added to the context but not yet saved. On the second device's pass each lookup probably comes back empty, so a second NwReadingDefEntity with a fresh Id from _guidGen is added for every definition. Whether the result is duplicate rows or a uniqueness failure on save depends on the schema, which I still need to check. I could fix it by also consulting the tracked local entities before creating a new one. That treats the symptom, though. The real fault is that group-scoped work is nested in a device-scoped loop. Moving the definitions loop out, so it runs once per group after the device loop, matches what the data is keyed on. It also saves the repeated queries. The loop body stays as it is: ExternalId and ExternalGroupCode are still set only on creation, and the other fields are refreshed on every run.

There is one edge case. A group with no devices never ran the definitions loop before. Now its definitions are stored anyway. That seems right, because they are declared on the group, but it is a small change in behaviour. I should also confirm that deviceGroup.DeclaredReadingDefinitions itself contains no repeated Uid, since the same lost-lookup problem would appear within a single pass.

To test this, the shared test host needs to accept further devices after its standard one. The database sink test then adds a second device in the same group with its own unit and one definition, so the group has three definitions. The test should assert exactly three stored reading definitions, and it should check that the host's device and unit are among the stored ones, not that each is the single row.